On the address forms, picking a different contact person from the contacts list does nothing. Name, phone and e-mail always show and edit the first contact on the address. When an address has several contacts, the user needs the chosen contact's own details to appear in the fields and to be edited there. Swapping recipient and sender also has to carry the chosen contact across.

Today AddressViewModel routes every contact field (ContactName, ContactPhoneNumber, ContactEmail) through the private Contact property. Contact adds an empty ContactPerson when the list is empty and otherwise always returns Address.Contacts[0]. Nothing records which contact the user picked, so a choice in the list cannot change what the fields show. I want to keep Contact as the single place the fields read from, give it a _selectedContact field, and fall back to the first contact when nothing is selected. A public SelectedContact property returns Contact. Its setter stores the pick, raises change notifications for itself and the three fields, and revalidates ContactPhoneNumber. A list that clears its selection sends null. I ignore null so the current contact stays put rather than snapping back to the first one.

Copying the chosen contact's values into the first contact is the approach I reject. It would overwrite Contacts[0] and lose that person's data. The switcher's snapshot class also needs a SelectedContact, and RecipientSenderSwitcher has to carry it across in all three places next to Contacts. Order matters there. The selection must be assigned before the name, phone and e-mail, so those values are written into the right contact. The test should select the second of two contacts and check that its fields appear. After a switch, the sender should hold Anna's details, the recipient should get "Nadawca", and the first contact should still be named "Jan Kowalski".